The GDK interface that the host uses to drive a game is missing some things. The host cannot ask whether a restart is being held until the current spin finishes. It cannot reset the jackpot tickers so they count up from the current values after a bet change. It also cannot request an immediate teardown. Hosts need these to coordinate restarts, jackpots and shutdown cleanly.

The wrapper class forwards calls to Game. Today it exposes InitialConfiguration and IsInputEnabled and passes them through. It has UpdateJackpotLevels and a parameterless DestroyGame that logs and calls Game.Destroy. The host-facing interface is gaining IsPendingRestart, ResetJackpots, UpdateJackpots and DestroyGame(bool immediate), and the game interface is gaining IsPendingRestart. So this class has to implement all four, or it will not compile.

IsPendingRestart simply passes Game.IsPendingRestart through. For ResetJackpots, the game has no separate reset call. I intend to call Game.UpdateJackpotLevels twice: first with the current values so the levels snap back, then with the targets so the tickers animate upward as they do after a bet change. This relies on the game treating each update as a new target, and that is probably true but worth checking. I log both arrays with LongsToString, which handles null or empty input. UpdateJackpots delegates to the existing UpdateJackpotLevels so the logging stays in one place. In this game the teardown is always immediate, so DestroyGame(bool) just calls DestroyGame and ignores the flag, and I document that. Tests should check that ResetJackpots sends the current levels and then the targets, in that order, and that both DestroyGame overloads end in a single Game.Destroy.